The code that edits and validates the NF-e XML uses unclear local names and a few throwaway variables. The `infNFe` element is held in a variable called `mel`, one element is fetched and never used, `isDocValido` copies `Documento` and its root into locals it barely needs, and some repository and service methods store a value in a temporary only to return it on the next line. I want these methods tidied so they are easier to read and review. Behaviour must stay exactly the same: the same XML output, the same validation result and the same error messages.

Three methods work on the document. The technical-contact routine reads `infNFe` into `mel`. If `infRespTec` is missing, it appends one after the last node. Otherwise it removes any old `idCSRT`/`hashCSRT` pair and appends a fresh one built from the current key. `SalvarChaveCanRef` uses the same `mel` name, creates `infAdic` right after `pag` when it is absent, and then adds an `obsCont`. `isDocValido` copies `Documento` into `documento`, takes its root into `root`, reads the namespace and the `versao` attribute, and later validates through `documento`.

None of this is wrong. It is just harder to read than it should be. `mel` says nothing about what it holds, while the element it holds is plainly `infNFe`. In the technical-contact routine, `ide` is fetched and then never read in the method, so it only makes the reader wonder what it is for. In `isDocValido`, the `documento` and `root` locals add an extra name for something that already has one. The same pattern shows up in a repository file: a file read goes into `conteudo`, and a deserialized `DocCancelamento` goes into a local, each returned on the very next line. A service method does the same with `ret`.

I'll rename `mel` to `infNFe` and drop `ide`. In `isDocValido` I'll use `Documento` and `Documento.Root` directly and call `Documento.Validate`. In the other files I'll return the expressions directly. I'm choosing plain renames and inlining over pulling out a helper for the repeated `infNFe.Element(Xns + "infRespTec")` lookups. A helper would change the shape of the code more than this cleanup calls for, and the repetition is easy to read once the variable name is meaningful.

Inlining `documento` is only safe if reading `Documento` several times returns the same object each time. If it is a field or a simple auto-property, that holds. If it parses or builds a document on each access, the namespace, the `versao` read and the validated tree could each come from different instances. I need to check how `Documento` is declared before I commit to this. Null handling stays the same. A missing `infNFe` still throws in the two edit methods, a missing `pag` still throws in `SalvarChaveCanRef` as the comment says, and the `?.` before `Attribute("versao")` still turns a missing `infNFe` into the "Não encontrado atributo 'versao' no documento" message. The `using` blocks and the surrounding try/catch in the other files still wrap the direct returns, so disposal and exception handling are unchanged.

Nothing else has to move. The renamed variables are local, and no signature or public name changes, so callers are unaffected.

Tests should pin down behaviour that must not shift. When `infRespTec` is absent, it is appended with CNPJ, xContato and email. When it already exists, calling the routine twice leaves exactly one `idCSRT` and one `hashCSRT`, and `idCSRT` is two-digit formatted. `SalvarChaveCanRef` creates `infAdic` right after `pag` when it is missing, and reuses it when present. `isDocValido` returns false with the versao message when the attribute is missing, and otherwise joins every schema error with "; " rather than stopping at the first. Comparing XML output before and after the cleanup on a sample document would be a cheap extra check.